When the game is writing the reports file at the moment a flush finishes sending, rewriting the file fails. The failure is only logged, and the records that were just posted stay in the file, so they get sent again on the next flush. The flush should wait until the file is free and then finish updating it, without losing lines the game appended in the meantime.

Today, once Flush has posted each line, it rereads the file, adds every line beyond the original count to the failures in `left`, and then either deletes the file or rewrites it. If the game has the file open without sharing, ReadAllLines, Delete or WriteAllLines throws an IOException. The outer catch only logs "reports: …", so the file keeps everything, including records the server has already accepted, and they go out a second time. I will wrap the reread-and-rewrite in a loop. It retries on IOException every 200 ms, and only while the file still exists, so a missing file still falls through to the outer handler. Each attempt builds a fresh `kept` list instead of calling AddRange on `left`, so a retry does not add the appended lines twice. Each attempt also rereads the file, so lines added during the wait are kept too. The gate stays held during the wait, which is probably fine.

The existing test should hold the file open with FileShare.None right after appending, release it about a second later, and check that the flush still returns 1 and that the file ends up holding only the later lines.